Across the network response classes, the Deserialize override names its dictionary parameter "familyList". That name is misleading: the argument is the top-level reply dictionary, not a family list. Readers of the gift-list response and its sibling responses get the wrong picture. The parameter needs an accurate name so the code reads correctly.

Each response's Deserialize(Dictionary<string, System.Object>) override receives the whole reply dictionary. It pulls "code" and "Notices" out of it through aParam.GetString and aParam.GetList, and the gift-list response pulls "present" the same way. The parameter is called familyList, which is probably a leftover from copying one class into the next. It suggests a list of families rather than a keyed dictionary of reply fields. I'm renaming it to dict, matching its type, and doing the same in every sibling response class so they stay consistent.

This is purely a rename. The keys, the optional flags (false for "present", true for "Notices"), the cPresentParam and cNoticeParam element types, and the order of reads all stay exactly as they are. The parameter is local to the method, and overrides bind by position, so callers and the base signature are unaffected. No test needs to change; existing deserialization tests should pass unchanged. I should still search for any remaining familyList uses in files I haven't touched yet.